Several local variables in the view model that handles incoming commands have names that hide what they hold: tmp1 and tmp2 for the visible list page and its view model, isPrcs for whether the visible page took a "connect" command, and securestorage for the loaded settings. The same kind of vague or misleading naming (h1, h2, safe, sub, vm for settings) appears in nearby views and app code. Rename these locals to say what they hold so that the command routing is easier to follow and review. Behaviour must not change at all.

The command handler runs the "connect" command on the UI thread through Application.Current.Dispatcher.Invoke. For the disconnect path it takes the ServiceViewModel behind a visible ServiceView so it can refresh the list afterwards, but it binds them as tmp1 and tmp2. For "connect", a flag named isPrcs records whether either matched page (vm1 or vm2) executed ConnectCommand. The fallback reads that flag and, when there is a SubId and a protocol, starts a Task.Run that loads SecureSettings into a variable called securestorage and checks MemberType against "main". None of this is wrong. The names just make a reader stop and work out what each one means, and securestorage suggests a storage object when it is only the loaded settings.

I am only renaming: tmp1 and tmp2 become listView and listViewModel, isPrcs becomes isProcessed, and securestorage becomes settings. In the login view, settings also replaces vm, because vm there holds settings and not a view model. I considered touching the logic too, for example collapsing the two nearly identical case branches. I decided against it. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged, and a rename-only change can be checked by reading alone.

There are two scoping points to check. Pattern variables declared in an if condition are in scope for the enclosing block in C#, so listView and listViewModel must not clash with any other local in that block. That includes serviceView, vm1 and vm2 in the later switch, although these probably sit in a different callback. The new settings local inside the Task.Run lambda must not shadow a settings local or field in an enclosing scope. A clash with a local would not compile, and a clash with a field would quietly change which value is read. Every read of isPrcs, including the one in the fallback condition, has to be renamed along with it.

The sibling files get the same treatment: the tray menu cursor position, the two FindWindow handles, the joined command string, and the SubId and notice number in the click handlers. A test here cannot catch anything new. The build must pass. A "connect" command should still be handled by the visible page when it can be, and it should fall back to the SubId lookup only when it is not handled and a protocol is given.